Nothing in the test suite covers the path a GEK member follows on exam day. That path has two steps. First, the station's access key file is loaded for the saved station, and a key file issued for another region is turned away. Second, the exam materials are opened with the key on the member's token, and a damaged file is rejected. These steps run through real crypto and the program's own container, so a regression there would go unnoticed. The tests should run against materials written exactly as the README describes. They must not touch the developer's own application data or leak state between tests.

The existing `WithProgramContainer` helper builds the program's Autofac container by invoking `CoreConfigurator.RegistryIoc` through reflection. In `finally`, it clears `AutofacBuilder.OnInit` so later containers do not pick up the queued registrations. It leaves two things alone. The application data folder is still the real one, and under Mono that folder follows `XDG_CONFIG_HOME`. The static current exam in `Events` also survives the test. Once tests start saving station info and key files, both would bleed into the developer's profile and into later tests. So the helper will point `XDG_CONFIG_HOME` at a fresh temp folder and restore the previous value afterwards. It will also null `Events._currentExam`, since no exam is current when the program starts.

The passport test already builds an `ExamInfo` for region 1, PPE 12, and saves it through `Events.SaveAuditoriumInfo`. I need that same station in the new tests, so I'll move it into a `SaveStation` helper. One adjustment: it currently takes the first exam with `WaveCode < 90` and whatever subject that exam has. The materials I generate are for subject 29, so the helper will also require `SubjectCode == 29`. It will hand the exam back for its date and wave. The passport test only needs a saved station, so it should not care which subject that is.

To produce the materials I'll run the project's make-kim-package script under Mono's `csharp`, with the same references the README lists. I could call the writers in process instead. But the script is what people are told to use, and running it keeps it honest. The token is a fresh folder holding "station" and "rcoi" containers. For that I need `GostCryptoTests.MakeContainer` to take the token folder and become `internal static`, and `Container` to become internal too. The test sets `CSP_STANDIN_TOKEN_DIR` to that folder and runs the script from the bin folder, so the relative `Instructions/29_demo.pdf` resolves. It then checks that `key.dat` was written, since a failing script shows up there first. The script path is computed upward from the test assembly's location and probably depends on the build output layout.

The first test covers key loading. It writes the package for region 1, then sets the saved station's region to 2. It expects three things: `AppConfigContainer.SetKey` returns false, the only reported error has code 104, and no `SymmetricKey` lands on the auditorium info. It then switches back to region 1 and expects the load to succeed, with a single key for subject 29. This relies on `Events` keeping the same `ExamInfo` instance I mutate, which still needs a look.

The second test follows the token check. It loads the key, opens the "station" container with its PIN, and validates the `29_1.kim` file. It decrypts through `IEvvetiaDataService.DecryptPackage`, finds the variant by registration number, and compares the selected variant's document byte for byte with the source PDF. Then it reads the crypto wrapper, flips one bit in the middle of the encrypted body, and rewrites it. It expects decryption to fail and the container to be empty. This matters because `DecryptPackage` now imports every matching session key and tries each in turn until one passes the hash check. The last failure is rethrown to the per-file handler, which presumably reports it and returns false.

That data service change comes alongside this one. `DecryptFiles` now reads bytes from the validation item's header file name, and decryption is per key identifier rather than with whichever session key was imported last. The decryption test is what pins it down. It covers a package with one key that succeeds, and a tampered one where every key attempt fails cleanly instead of yielding garbage.